When I open a picture and press the button now labelled 「閉じる」 to close it, the inputs I had entered are wiped: the length, current and cable fields come back empty, and the result labels do not come back. This happens whenever the installation mode is rack or pipe. Closing a picture should return me to the calculation as I left it, with the same inputs, the result labels visible again, and the button reading 「クリアー」 once more. Only a real clear should empty the inputs.

In KURIA, the block that checks DD(65, 2) for "RACK" or "PIPE" runs first. It sets the title and the picture, and it sets Button14.Text to 「クリアー」. Only after that does KURIA test Button14.Text to choose between the clear path and the close path. The close path calls TUGINOKEISAN and shows Label36, Label37, Label34, Label35 and Label5. When a picture is open the button reads 「閉じる」, but in rack or pipe mode the earlier block has already replaced that text. The 「閉じる」 test can then never pass, so the clear path runs and ComboBox3, ComboBox4, ComboBox9, ComboBox11 and the other inputs are blanked.

The fix is to test Button14.Text before anything changes it, and to apply the RACK or PIPE title, picture and label afterwards. Moving that block below the test keeps its effect and stops it from deciding which path runs. In the 「閉じる」 path I also set the button back to 「クリアー」 before calling TUGINOKEISAN. This means any later pass through KURIA, probably including the one inside TUGINOKEISAN, takes the clear path and does not return to the close path. It also means the button is reset even when DD(65, 2) is neither rack nor pipe. I will update the comment above the test to say why the order matters.

A test should run one calculation, open a picture with MenuItem130, and then press Button14. It should assert that ComboBox11, ComboBox3 and ComboBox4 still hold "10", "50" and "CVT14", and that Label36, Label34 and Label35 are visible. The existing test that expects 「クリアー」 on Button14 after MenuItem83 should still pass.